The temperature-tuning monitor dialog looks up every UI string with a bare number cast to `GXW3StringID`, such as 2000000 or 2002016. Examples are the form title, the "monitoring" suffix, the grid node captions and the parameter names used to decide which rows get a graph. Nobody can tell from the code which text is meant, and a renumbered resource would silently break the name comparisons. Every lookup should refer to its string by a readable identifier. The dialog's behaviour must not change: the same titles, nodes, filtered rows and graph-hidden parameters.

Today the dialog calls `m_stringTable.GetString((GXW3StringID)N)` with hard-coded integers. When monitoring starts, `Text` becomes 2000000 followed by 2000003 in parentheses. When it stops, `Text` reverts to 2000000. Both grid-building paths register the node caption 2002000 on `m_c1FlexGrid_MonStatus`, and the control-order grid registers 2003000. The appended-info filter keeps only entries whose `szParamName` equals 2002002 or 2002003. The two large `if` chains compare `TargetValue.Value.szParamName` against a set of IDs and set `griddata.ParamData.Dispgraph = false` on a match.

The problem is readability and brittleness, not behaviour. A reader has to open the resource table to learn what 2002029 means. The Japanese trailing comments are the only hint, and they talk about pattern triggers, relays and in-mold sensors, which don't obviously fit a temperature-tuning screen. These strings are also compared against parameter names coming back from the handler, so a wrong number would not fail loudly. Rows would quietly show or hide graphs incorrectly.

I'll replace each numeric cast with the matching `StringID` constant. The IDS_TEMPTURNING_* names already look like the project's convention, so I won't add a second local enum or a set of private constants. No other file changes, so those constants probably already exist. I still need to confirm two things. First, each one resolves to exactly the number it replaces. Second, `GetString` accepts a `StringID` directly, through an overload or because the types line up. If it doesn't, the call sites won't compile, and I'd rather learn that than add casts back.

The mapping needs care. Several of the new names read quite differently from the trailing comments. For example, 2002016 would be called something like an alarm dead zone, while its comment says pattern start trigger 1. I can't tell from here which description is right. So I'll check each identifier against its numeric value rather than trusting either the name or the comment. If they disagree, the comment or the constant name needs fixing before I rely on it. The two chains also differ on purpose. The Q-mode branch (`GetIsQMode()`) hides two more names, 2002049 and 2002018. The non-Q branch omits them. Both still end with `AppendInfoFlg`. That asymmetry must survive, and I'll keep the order of the comparisons so the two branches stay easy to diff by eye. The node caption 2002000 appears in two places, the initial build and the rebuild after `Rows.RemoveRange`. Both must get the same constant.

I should also search the rest of the file for any remaining `(GXW3StringID)` casts. The same pattern may appear in parts I'm not editing, such as the control-order grid population or the sensor menu. Converting them together keeps the file consistent. Anything I leave as a literal should be a deliberate choice.

A test should pin down that the observable strings are unchanged. The title with and without the monitoring suffix, and both node captions, should equal the table text for the old IDs. In both Q and non-Q mode, the set of parameter names with `Dispgraph` false should match exactly, including the two Q-only extras. The appended-info filter should still keep only the two target-value names. Without hardware, a simple unit check that each `StringID` constant equals its former integer would catch most regressions.